When an order (nalog) has no postings, that is, when StavkeNaloga is null, mapping it to the posting model throws an exception instead of producing an empty order. Such orders should map cleanly, with zero debit and credit totals and no postings, so they do not break the conversion.

The mapping builds a model in which UkupnoDuguje and UkupnoPotrazuje come from StavkeNaloga?.Sum(...). Each total then calls .Value on that result. If StavkeNaloga is null, the null-conditional yields a null decimal?, and .Value throws InvalidOperationException. Saldo already guards with a null check and falls back to 0, and Stavki and Stavke pass null through. Further down, the renumbering loop iterates prom.Stavke directly. That throws NullReferenceException when Stavke is null, which happens exactly when StavkeNaloga is null.

I'll coalesce both totals to 0 instead of taking .Value, which matches how Saldo already behaves. The loop will iterate prom.Stavke or an empty sequence of PrometDataModel. I'm keeping Stavke and Stavki null rather than forcing an empty list, because other code may probably tell "no postings" apart by null, and that still needs a look. The file probably needs System.Linq for Enumerable, which it likely already imports for Sum and Select. A test should map an order with null StavkeNaloga and check that it does not throw, that both totals and Saldo are 0, and that Stavke stays null. A second test should check that a populated order still gets RedBroj 1..n and DatumDnevnika set to DatumNaloga.